With the 2011 operating data, a heat pump that replaces the boiler is treated as a solar collector, so its supply and return temperatures are zeroed. The EnEV result then ignores the heat pump's supply temperature. Generator kinds must map to the right heat generators.

Today P58HeatGenerationType lists BOILER, CHP, HEAT_PUMP, HEAT_PUMP_DHW, RV_HEAT_PUMP and SOLAR with implicit values 0 to 5. Nothing ties them to HeatGenerator. Somewhere the 2011 calculator's generator kind is probably turned into a HeatGenerator by its numeric value. A heat pump then lands on the wrong generator, which the test scenario describes as a solar collector with temperatures set to 0. I still need to find and check those conversions. Rather than write a separate lookup table, I give each member the value of its HeatGenerator counterpart. The existing casts then become correct without further edits, and the enum documents the mapping itself.

HEAT_PUMP and HEAT_PUMP_DHW both become HeatGenerator.HeatPump. Converting such a value back to a name or parsing it can give either name, so I should check that nothing relies on the old 0–5 numbers, for example stored integers or a switch on the enum. A test should build a house with a brine heat pump instead of the boiler. It should assert that a supply/return of 50/40 gives more than 1.01 times the primary energy of 35/28.